After the window is resized, the graph's origin no longer lands at the centre of the drawing area. Every resize path should pass the drawing control's own pixel size to the library. That way the projection stays centred however the window or the control changes size.

This handler currently computes the size from the form's ClientSize minus menuStrip1.Height. Form1_Resize instead passes the control's own size. With the designer's 839 x 539 client and 24-high menu that gives 839 x 515, while the control is 700 x 476. Whichever handler fires last decides m_nCx and m_nCy, and the library draws on openGLUserControl. So a mismatch puts the projection off centre. I could shrink the form's size by the menu height more carefully, but any docking or margin would still leave it wrong. Using openGLUserControl.Width and Height matches what the library actually draws on, and it agrees with Form1_Resize. Here, as before, I issue no Render. I only call SetWindowSize.

The WPF client has the same flaw. Delegate_Resize reads windowsFormsHost1's declared Width and Height and casts off the fraction. It should take the hosted OpenGLUserControl's size, as Load and SizeChanged do. The resize test should shrink both the whole window and the drawing area alone. After each one it should assert that projecting the origin still hits the centre.